When two save slots are found corrupt at startup, the recovery prompts overlap. Answering the first prompt can end up acting on the wrong slot, or on both. Each corrupt slot should get its own prompt, one at a time. Answering the first should affect only that slot, and the next should wait its turn.

PromptUserOfDataCorrpution checks s_recoveryInProgress before opening the popup and storing s_recoverySlot, but nothing sets the flag there. A second corrupt slot then walks straight through the same branch and overwrites s_recoverySlot with its own index. Declining the first prompt would then trash whichever slot was stored last. The fix is to set the flag as the prompt opens and clear it in OnRecoverDeclined before trashing s_recoverySlot, so the else branch handles later slots. OnRecoverConfirmed probably needs the same clear too, and I still need to check how the else branch queues the waiting slot.

The flag is static, so it outlives a test. The test setup already nulls s_saveBackupCoroutine by reflection, and I'll reset s_recoveryInProgress to false beside it, since a test that leaves a prompt open would otherwise block prompts in the next. The test should mark Slot_1 and Slot_2 corrupt, decline once, and assert that only Slot_1 is gone.